Each module marks HR component user values with its own ERP sync status names: "up to import", "awaiting sync", "ready to sync", "synchronized", "not applicable". It is hard to tell whether a value still has to go to the ERP. Statuses should mean the same thing everywhere.

In ApplicationUserController, new HR component user values are created at two places: one for a group child with ParentId set to the component's Id, and one holding the submitted value. Both set ErpStatus to UpToImport when erpImportModule is on and to Synchronized when it is off. Other handlers use AwaitingSync, ReadyToSync, NotApplicable, Sent and Succeed for the same two ideas. So the code that picks values to post, or to skip, has to know every alias, and a value tagged with the wrong alias may be missed.

I am folding this onto the shared names. A value waiting for the ERP becomes NeedToBePostedToErp, and a value with nothing to send becomes NothingToSend. The erpImportModule condition stays as it is, so only the status names change. The old members are probably going away, so every reference must still compile. A test should check both branches at both creation points: with erpImportModule on, the status is NeedToBePostedToErp, and with it off, the status is NothingToSend.